The mounter's RunAsync takes an EngineMountData but calls the parameter dataPath. That reads as if it were a plain path, and the code then reaches into it for Path and MounterKey. Similar misleading local names turn up in the callback handlers and helpers nearby. I want the names to say what the values really are, so the mount flow is easier to read and review. Behaviour must stay exactly the same.

In RunAsync the parameter is an EngineMountData carrying both a Path and a MounterKey. Because it is named dataPath, lines such as dataPath.Path and dataPath.MounterKey read badly, and a reader could take the whole object for a string. I am renaming it mountData and updating every use. That covers the local path, the request's Key, the OnMounting call, SetFsIndex, the success OnMounted and the OnMounted in the catch block. The local path stays as it is, since it really is the path. The order is untouched: OnMounting comes before the package folder is created, SetFsIndex comes before OnMounted, and on failure OnMounted gets -1, -1 and completed=true before the error is logged. The XML comment does not name the parameter, so it needs no edit.

The same cleanup goes through related files. In the parser and resource callbacks, locals named resp hold requestStream.Current, which is an incoming request, so they become request. In ParserPluginSortHelper the list field parserPlugin becomes parserPlugins, the variable holding a found plugin becomes plugin rather than category, and the priority local id becomes priority. The lang-loading locals get clearer names too. All of these are local or private renames. I keep the public signature and the parameter type the same; the rename only matters to callers that pass the argument by name, which still needs a check. The existing mount tests should keep passing as they are. They should still confirm that failures report -1/-1/completed and that the index is set before OnMounted.